The option that selects the Mini-C starter set is called CCode_1, which says nothing about what it produces. The new wizard form and its tests refer to Mini-C, so the code type should carry a matching, readable name.

Today GeneratorCode checks whether args.CodeType equals Common.CodeType.CCode_1. If it does, it writes the Mini-C files: the Project.C main file, extern.h and the rest. Any other value produces the assembly set. The class summary repeats the CCode_1 name. The new WizardForm offers a radioButtonMiniC, and the form tests build an Argument from a CodeType. A value named CCode_1 next to a control named MiniC invites mistakes. I am renaming the enum member to MiniC. I am not adding an alias, because two names for one value would keep the confusion alive.

The enum declaration in Common probably changes along with this. The comparison in GeneratorCode and the class summary change here. Every other frame generator that tests for CCode_1 still needs a look. The assembly branch does not change. A test should pick Mini-C, press Finish and confirm that the Demo.C and extern.h files appear.